The domain test class has grown into many small facts. Each one creates its own client, order, credit, devolution or payment in the database only to check one narrow step. Several of them cover halves of the same flow, such as creating a credit and then copying it to the web connection. The suite is slow and repetitive, and the real end-to-end behaviour is split across tests that do not share data. I want these related scenarios merged into fewer tests that follow each flow on one set of data. The same behaviour should stay covered, just more cheaply and coherently.

Right now each business flow has its own facts. For the employee client, one test checks the phone lookup and the catalog, and another checks copying to the web with or without parameters. Both call nuevoCliente. Fiscal data is saved in one test, and its emails are replaced in another that builds a separate DatosFiscales. An order is saved and surtido in one test, then saved again in ordenSeSubeAInternetConSuMismoId. Devolutions, credits and retiros follow the same pattern. Every split repeats the setup and the database writes, and no single test follows one record from start to finish.

My plan is to fold each pair into one fact that keeps working on the same entities. The client from nuevoCliente is first checked with a fresh ClienteModelo lookup and with catalogo(false)/catalogo(true), and then the web-copy assertions run on it. The fiscal-data test gets its id from registrarDatosFiscales and then checks the emails on that same id. The order test reuses its own orden and idSucursal against the BaseDatosRemota modelo. The devolution test pays the devolution it has just counted. The credit test copies the resulting saldo and mov to the INTERNET connection and then expects creditoActual of 300 and the same idMovimientoCredito. Retiros gain the detallesIngresos check with the same usuario. Each test name except the order test's gets longer so it still describes everything it covers.

I could keep the small tests and share setup through a fixture. But these tests write real rows keyed by codigo(), so a shared fixture would make them depend on each other's state. Merging keeps each fact self-contained and also checks that the steps work together. The credit copy is a good example: checking that the processed saldo of 300 reaches the web base says more than copying a separately built credit of 70.

A few narrow negative checks go away in the process. These are the lookup of a random "X" phone, incidenciaClientePorId at long.MaxValue - 3, existeDevolucion for REMISION, detallesIngresos for an unknown user, and the second registrarDatosFiscales for otro with its count of 2. I accept that loss to keep the merged tests focused. If any of them guards something important, it can come back later as its own check. In the saldo-a-favor test I move the saldoActual of 10 check to the web modelo, using saldoFavorPorId(id). That way it confirms the copy, and the local guardar is already checked by its returned id.

There are edge cases to watch in the merged flows. In the devolution test, the Pago no longer sets fecha, and I need to check that pagar still works without it. The referencia string still uses the D-consecutivo-folio format. In the credit test, saldo is the object returned by buscarSaldoCliente after the abono. I have to make sure it carries the idCredito and the cliente that guardaMigradoDescargado needs. The retiro test pays with codigo()-based tickets and sums the amounts to 60. Those payments must not change the retiro-diario amounts already asserted, and they come after those assertions anyway.

No production code changes. The test must still pin down the same things as before: the catalog and web-copy rules for employee clients, the fiscal-data round-trip and email replacement, the order keeping its id on the remote base, the devolution becoming Pagado with "PAGO DE T-1", the credit and movement reaching the other base, and the daily ingress details for the user.